Tabbing through the form jumps to the heading and delta-heading boxes too early, before the fields above them, so keyboard users get an order that doesn't match the layout. Pressing Tab should move top to bottom, with heading and delta-heading coming after the earlier inputs.

Right now textBoxHeading sits at Location y=123 with TabIndex 1, and textBoxDeltahdg sits below it at y=146 with TabIndex 2. Both have TabStop set to true. Those low indices probably collide with, or come ahead of, the controls placed higher on the form, which also use the first few indices. That would explain why focus jumps out of visual order. I plan to renumber these two boxes to 3 and 4. That keeps heading ahead of delta-heading and puts both after the fields above them.

The other fix would be to renumber every control on the form. I'd rather leave the rest alone, but I still need to check which indices the upper textboxes and the buttons use. Otherwise 3 and 4 could clash with them or leave a gap. A check should open the form and press Tab from the first field, confirming focus moves in screen order and reaches heading and then delta-heading at the right point.